After a product picture gets its caption band in the inventory view (and likewise in the config view), the picture file often stays locked for as long as the image lives. It can't be replaced or deleted. Every picture should release its file, and indexed-pixel images should still get the band.

Right now the band drawing tries Graphics.FromImage on img directly. It only falls back to copying into a new Bitmap, disposing the original and drawing on the copy when that call throws, which happens for indexed-pixel images. So only indexed pictures ever let go of their source. Ordinary images keep the original object, which is probably loaded straight from the file and therefore holds it open.

I want to drop the try/catch and always copy img into a new Bitmap, dispose the original, and then draw on the copy. That covers both cases with one path, at the cost of one extra copy per non-indexed picture. Catching the exception and then copying anyway would only add noise. The config controller has the same try/catch around loadImage, so it needs the same change, and both comments need updating. A test should check two things: the source file can be deleted or overwritten once the band is drawn, and an indexed-pixel picture still gets the band without throwing.